The treatment unit collection has three faults. Adding a null item leaves the null flag unset, so the collection misreports that it holds nulls. Appending a collection to itself fails whenever the capacity has to grow. SyncRoot returns null, so callers cannot lock on it through ICollection. All three should work as expected: nulls are tracked, self-append duplicates the items, and SyncRoot gives a usable lock object.

Add stores the item and bumps `_count`, but never touches `_hasNullValues`, so a null added this way goes unrecorded. The doc comment even says so. I'll set the flag when the incoming item is null and update the comment. The append-collection method computes `idx` from the source's `_capacity` plus `_count`, grows if needed, then copies `aCol._list`. When `aCol` is `this`, `increaseCapacity` presumably swaps `_list` for a larger array, so `aCol._list` then names the destination itself. Copying the whole new array into itself at offset `_count` would overrun it. Taking a reference to the source array before growing keeps the copy coming from the old, smaller array. That is simpler than special-casing self-append, and it behaves identically for distinct collections. `_count += aCol._count` still reads the pre-copy count either way, so it adds the right amount.

SyncRoot returning null makes `lock (col.SyncRoot)` throw. Returning `this` is the conventional choice, and no separate lock field is needed.

Tests should check three things. Adding null sets the null flag. Appending a collection to itself, at a size that forces growth, doubles the count and keeps the items in order. SyncRoot is non-null and is the collection instance.